The iCoupon web requests decide whether a call worked by checking the web request result's error code against a success member name that other callers of the shared web comms result no longer agree on. Across the project the same result is read with many different names (eOK, NoError, Success, eNone, Failed, eHTTPError), and they are being brought down to one success name and one failure name. The iCoupon token, POST and PUT calls need to follow suit so the project builds against the shared enum and "success" means the same thing here as everywhere else.

In this class every outbound call follows the same shape: build the URL and payload, call DoPostRequest or DoPUTRequest on m_objWebRequests, then test objWebResult.m_eErrorCode against EposWebComms.cWebRequest.cWebRequestResult.eNumErrorCodes.eOK. Only when that test passes does the code log a "RESPONSE OK" line and parse m_szData with cSimpleJSONRead. It does this in four places: the client_credentials token POST, a PUT that records dtStart before sending, a later POST that reads objResults, and a later PUT that does the same. Anything other than the success value falls to the else path.

The trouble is that the success member name differs between callers. Other classes that use the same result are moving to eNoError for success and eError for failure in place of eOK, Success, NoError, eNone, Failed and eHTTPError. The enum itself is probably being narrowed to those two names, and if so every eOK reference here stops compiling. Even if eOK stays as an alias for now, keeping it would leave this class reading the result differently from its neighbours, which is what the cleanup is meant to stop.

I'll keep the comparison as an equality test against the success value and change only the member name to eNoError. The alternative the other files suggest, testing "not equal to eError", would change meaning: any third code the enum still carries would then count as success here, and the token and coupon calls would try to parse data from a request that never worked. Because this class only continues on an explicit success, I'll keep that rule. The logging, the JSON parsing and the setting of m_bError and m_szError in the success branch stay as they are. One thing I still need to check is that eNoError has the same numeric value eOK had, in case anything persists or compares the raw integer.

I also need to search the rest of this file and the project for any remaining eOK, or other old member names, including any uses outside the four success tests, since each one becomes a build error if the old names go away. A test should pin down that a successful token POST still yields a parsed token, that the successful PUT and POST paths still set m_bError False and parse the response, and that a failed request still takes the else branch and does not attempt to parse m_szData.